When the reports e-mail includes the payslip (PE030 and its variants PE030D, PE030A, PE030F, PE030DF and PE030AF), it does not go out as the person's PDF for the chosen year and month, as the other ticked reports do. Each ticked person should receive their own payslip PDF, sent from the payroll address.

In MenuEmails, all six PE030 codes share one branch that calls PE30().GeraMapa. The call passes the school data, _Logotipos and then a literal False, followed by flags derived from the code: "A", "D", an ending "F", plus multi-currency. I don't know for certain what that boolean means. Since the payslip fails to reach the e-mail as a PDF while other reports do, it is probably the switch that tells GeraMapa to produce the exportable document rather than the interactive form. Passing True there is the smallest fix. Because the branch covers every variant, all six get it without new code paths. I'll still check PE30's signature to confirm the parameter's role and that other callers keep their own value.

The test needs a salary to exist. For the ticked person, I'll insert a VencimentosMeses row for school 1, January 2026, plus a Vencimentos row and its VencimentosAbonos. Then I set cmbAno to 2026 and cmbMes to 1, tick PE030 next to PE085A, and assert that the e-mail carries the person's PDFs. The cleanup must also delete VencimentosAbonos and Vencimentos for that person, so reruns stay clean.